The batch re-run has no panel buckling evaluation today. It should evaluate panel buckling the way the panel buckling screen does, from the same cross-check workbook layout and the same field names. Otherwise a batch run gives no buckling results, and users must open that screen by hand for every project.

The two row enums, ExcelBRow and ExcelSBRow, are private to PanelBucklingViewModel. They number the cross-check workbook rows implicitly from 0 in declaration order. The batch re-run view model is in another module, and it needs the same row layout to read and write the cross-check rows. I make both enums public so the batch file can alias them with using directives and not copy the numbering. A copy would drift as soon as someone removes a Space member, because every later member shifts down by one.

The batch code uses its own short names for the fields it splits across two cells, such as f0, W, W1, Sxl, Pz, t1, M0, Sb and Gc. So I add these to ExcelSBRow as aliases of the existing members, StressRatioZero, SectionWidth and so on. I put them after zp_beff and assign each one explicitly. That way they take no new positions, and zp_beff and everything before it keep their values. Tests should check that every alias equals its target and that zp_beff keeps its value.